When I pick a different company in the company dropdown, the mappings grid just goes blank. I want it to show the mappings saved for the chosen company straight away, and to set up that company's mapping storage if it does not exist yet. Without that, I cannot see or edit existing mappings after switching.

Right now comboBox4_SelectedIndexChanged clears comboBox3 and wipes mappingsDataGridView.Rows, then resets companyConnectionString from the part of comboBox4.Text after the '-'. The grid stays empty until some other action repopulates it, so switching companies looks like the company has no mappings. A LoadMappingDGV helper already exists that takes a SqlConnection, and its description says it loads the mappings and creates the table when missing. Reusing it keeps the loading and table-creation logic in one place instead of repeating it in the handler.

So I drop the explicit row clear and, once the new connection string is set, create a SqlConnection on it in a using block and pass it to LoadMappingDGV. That depends on LoadMappingDGV clearing the old rows itself, and I still need to confirm that. I also need to check whether it opens the connection or expects it already open. A test should switch between two companies and check that the grid lists only the second company's rows, and that a company with no table gets one created.